The presentation settings class exposes its background-audio looping option as `BackgroundAudioLopp`, a misspelling of "Loop". Callers have to type the typo, and it reads as a bug next to `LoopAudio`. It should be spelled `BackgroundAudioLoop` everywhere. Behaviour must not change.

The settings class keeps a private `_backgroundAudioLopp` field and a public `BackgroundAudioLopp` property with a plain getter and setter. The spelling is simply wrong. It sits next to correctly spelled neighbours like `BackgroundAudioSource`, and it is fed from `BackgroundAudio.LoopAudio`. I'll rename both the field and the property to `Loop`. I won't add a correctly named alias alongside the old one: there is no reason to keep the typo around as public surface. A straight rename keeps the type's shape identical apart from the name.

Every reference has to follow. In the code I know about, that means where `DefaultPresentationSettings` is filled from `CurrentConverter.Presentation` and where `background_audio_loop` is compared against the default to set `IsDefault`. Other references elsewhere in the project, such as serialization or bindings keyed by the property name, probably exist and still need a search, because a string-based lookup would not fail at compile time. A test should check that setting `BackgroundAudioLoop` round-trips, and that the default comparison still marks the key as default when the values match.